Several small faults on the two-panel page base class show up during normal use. When a select command is issued by position on a paged grid whose page size is not 5, the wrong row is selected. An error message that happens to contain braces can break the error popup. The second lookup panel can show at the same time as the second tree panel. Building a hint for a control without an ID can crash. Each of these should behave sensibly, so users see the correct row, the real error text and a consistent layout.

The clearest bug is in the select-by-index handling of the two grids. When `gdv.AllowPaging` is set, the code finds the page with `index / gdv.PageSize` but then finds the row within that page with `index % 5`. That only works when the page size is 5. Any other size selects the wrong row for some indices, or a row past the end of the page. The divisor and the modulus have to be the same value, so I'll use `gdv.PageSize` in both places. The same code appears twice, once per grid, and both copies need the fix. I'd test a grid with page size 10 and index 23. That should give page 2, row 3. Today it gives row 3 only by luck, and index 27 gives row 2 where it should give row 7.

The error popup passes `errMessages` through `string.Format` with no arguments. A message that contains `{` or `}` then throws a FormatException inside the catch block itself, and the user never sees the real error. The call adds nothing, so I'll concatenate the cleaned string directly. The existing removal of newlines and replacement of quotes stays the same.

In the panel visibility logic, `upnl_Tree2` can be made visible just before `upnl_Lookup2.Visible` is set to `!upnl_Entry2.Visible`. That means the tree and the lookup both show when entry is hidden. I want the lookup to show only when neither entry nor tree is showing. I'll leave `PnlFindLookup2` computed from lookup-or-tree, so the find panel still appears in tree mode. The hint routine indexes `ctrl.ID[ctrl.ID.Length - 1]`, which throws when a control has no ID. A null check in front of it lets those controls fall back to the default hint. An empty string ID would still throw. I'll consider whether that can happen, but it probably can't for server controls.

Alongside this, the report viewer page builds its URL from `Request["name"]`, which is null when the parameter is missing. That needs the same defensive treatment so the page doesn't crash when it's called without a name.